The plant equipment cost component fails to build because its child-lookup calls pass the component argument to `GetChild` in a mode that does not match how `GetChild` declares that parameter. Seven linked properties are affected: destination budget, equipment type, equipment unit, operator, source budget, task and work order. The sibling cost components have the same mismatch. The component needs to build again and its linked children should resolve as before: either the stored key is pushed into a newly created child, or an existing child's key is copied back.

Every linked-child accessor in this class follows one pattern. It makes sure the stored key column is not null, defaulting DSTBGTKEY, EQKEY, SRCBGTKEY, TASKKEY and HISTKEY to 1 and EQTYPE and OPERATOR to a single space. It then calls `GetChild` with the component type name, the child's registered name, a `myData` slot and `true`, and branches on `myResult[0].Code == 30`. On code 30 it casts `myData` to the child's base interface and writes the stored key into it, for example `BudgetNumberKey`, `Code`, `AssetKey`, `EmployeeID`, `TaskDefinitionKey` or `WorkOrderNumber`. Otherwise it treats the child as the source and copies its key back. That logic is sound. The only problem is how `myData` is handed to `GetChild`.

All seven call sites pass `myData` as `out`. The group-project and contractor cost classes make the same swap at their own `GetChild` calls, so the shared base method is probably declared with a `ref` parameter. If so, passing `out` cannot bind to it, and that is the build break. I still need to confirm the declaration on the component base class. The fix belongs at the call sites, not in the base. Changing `GetChild` itself would ripple into every component that already calls it with `ref`. It would also change a contract other code may rely on, since with `ref` the method can read whatever the caller passes in.

That last point is the main edge case. C# allows an unassigned local to be passed as `out` but not as `ref`. Each `myData` must therefore be definitely assigned before the call, or the code still will not build, only with a different error. I need to check how `myData` is declared in each accessor. If it is declared without an initializer, I will initialise it to null. I also need to check whether `GetChild` looks at the incoming value. If it does and `myData` is reused within one accessor, a stale component from an earlier step could change which child is returned. Starting each call from null avoids that.

The cast chains after the call stay the same, for example `(IBudgetNumberBase)(IBudgetNumber)myData` and `(ITaskDefinitionBase)(ITaskDefinition)myData`. They rely on `GetChild` returning a component of the requested type on both branches. Under `ref`, unlike under `out`, the method is not required to assign the slot. If it can return a code other than 30 while leaving `myData` null, the copy-back branch would throw. That risk is unchanged by this edit, but I should keep it in mind while reading the base method.

The same swap is needed wherever `GetChild` is called with `out` across the cost components. The contractor and group-project classes are being fixed alongside this one, and their interfaces are gaining the property members that callers use, such as `DestinationBudgetKey`, `Operator` and `TotalCost`. I should check whether this class's own interface needs a matching set of members. Other callers may also use `out` and need the same treatment, so a search for `GetChild(` with `out` across the project is worth doing.

The first test is that the project builds. Beyond that, for each of the seven properties a test should cover both branches. When no child exists, `GetChild` reports code 30 and the returned child carries the stored key, for example `EQKEY` as `AssetKey`. When a child already exists, its key is written back into the data row. A test that starts from a freshly constructed component, with all key columns defaulted, confirms that the defaults of 1 and a single space still reach the child correctly.